The PDF-generation library must build and run against iTextSharp.LGPLv2.Core, the dependency the rest of the project is moving to, but today it does not compile. That package uses different casing for several members the library calls, including letter page sizes, RGB fill and stroke colours, and the PDF417 barcode class. It also has no QR-code barcode at all. Every existing feature has to keep working after the move: portrait and landscape letter pages, coloured text, rectangles, lines, PDF417 codes and QR codes. Printed documents depend on the QR codes still scanning.

Right now the document constructor chooses `PageSize.LETTER`, or `PageSize.LETTER.Rotate()` when `modo` is 'L'. The text routines set the fill colour with `SetRGBColorFill`. The filled rectangle does the same, and the line routine uses `SetRGBColorStroke`. The PDF417 branch builds a `BarcodePDF417`, and the QR branch calls `new BarcodeQRCode(str, ancho, largo, null).GetImage()`. In iTextSharp.LGPLv2.Core most of these names exist with .NET-style casing: `PageSize.Letter`, `SetRgbColorFill`, `SetRgbColorStroke`, `BarcodePdf417`. Those edits are pure renames and leave the arguments and behaviour alone. The size constants 2100 and 2720 stay the same, and so do the alignment calls and the text loop.

The QR code is the real problem, because the port has no `BarcodeQRCode`. Dropping QR support is not an option, and writing an encoder by hand would be a poor idea. So I plan to take the module matrix from ZXing's `QRCodeWriter.encode` and build the iText image myself. iText's own QR class was essentially a ZXing port, so this keeps the same kind of output. The PDF417 branch needs no outside help, since the port still ships that class.

Turning the `BitMatrix` into an image is straightforward. I fill one byte per pixel, walking row-major: the column is `j % Width` and the row is `j / Width`, which matches the matrix indexer's order of x then y. A dark module becomes 0 and a light one 255. Then `Image.GetInstance(width, height, 1, 8, pix)` gives a one-component, 8-bit grayscale raw image. Packing to 1 bpc would make a smaller file, but it needs bit-packing and row padding that are easy to get wrong. Grayscale bytes are simple to check. The code after the switch that places `img1` should stay as it is. It probably scales the image to the requested box, which I still need to confirm.

There are edge cases to watch. ZXing treats `ancho` and `largo` as minimum sizes: it scales modules up and adds a quiet-zone margin. The bitmap can therefore come out larger than requested, and it includes white borders. That may change how the code sits on the page compared with before, and it needs checking against the placement code. Passing no hints keeps ZXing's default error-correction level and character set. Text with non-ASCII characters, such as accented Spanish, may encode differently from before, so that needs a look. The CR/LF replacement of "\n" still happens before encoding. An empty `str` will probably make ZXing throw, so I should check whether the surrounding code catches it.

Beyond this file, the project needs a package reference to ZXing.Net, and the iTextSharp reference has to point at the LGPLv2.Core package. The same move is renaming helpers in other libraries, for example `CommonUtil` to `Q` and `AppConfig.disco` to `Lib.Data.ConnectionStrings.disco`. Any calls from this library into those helpers probably need the same update, and I should check for them.

A test should make a PDF with a QR code, pull out the image, decode it with ZXing, and compare the result with the input, including a multi-line string. It should also check that the image is grayscale with dimensions matching the matrix. Further checks: landscape mode gives a rotated letter page, a PDF417 code still renders, and the coloured text, rectangles and lines come out with the expected RGB operators.